A fresh database has no `shl$device_type` row for the door intercom (EDeviceType.DoorIntercomDevice, value 30). The smart-home door intercom route test has to insert that row itself before it can enable the type as a widget, which hides the gap. The seeded schema should include this device type, so door intercoms work on a new install without manual SQL.

Today the door intercom test in SmartHomeRoutesTests runs an INSERT IGNORE into `shl$device_type` for Id 30 with Name 'DoorIntercomDevice'. Only after that does it upsert `shl$widget_device` with ShlDeviceTypeId 30 and Enabled 1. Its comment says the 010 seed has no device type row for this value. So the test patches a gap in the seed data, and any real install built from the same scripts probably lacks the row too. The widget_device reference then has nothing to point at.

The real fix belongs in the seed, probably a new or amended migration that adds the row so both existing and fresh databases get it. Once that is in place, the test should stop inserting the type. It keeps only the widget_device upsert, so it actually relies on the seed and catches a regression there. I keep ON DUPLICATE KEY UPDATE because the widget row may already exist. The migration should tolerate a database where the test or an admin already added Id 30 by hand. The test then checks that both registered panels appear in the door intercom's client setup and route.